The IFC4 export produces files that viewers reject or misread, and a second export overwrites nothing: the IFC and the elements CSV are appended to whatever file already sits at that path. In the IFC itself, the header timestamp is unquoted and follows the machine's locale. Several header entities lack their terminating semicolon. The containment list repeats its last proxy reference. In the cylinder branch, the last cylinder is never written even though it is referenced. Separately, the 3D view's up direction is not perpendicular to the view, so the camera rolls oddly. Exports must be clean, valid STEP that opens reliably, and the camera should stay upright.

Both export routines build their output path and then open a StreamWriter with append set to true. If the user exports a second time to the same name, the new content lands after the old. For the IFC file this means two ISO-10303-21 blocks in one file, and for the elements CSV it means duplicated rows. The smallest fix that keeps the writer construction as it is is to delete the target file first. File.Delete does nothing when the file is missing, so a first export is unaffected. I prefer this to flipping the append flag because it makes the intent explicit at both call sites.

In the header, FILE_NAME concatenates DateTime.Now directly. That gives an unquoted, culture-dependent string, and it can contain commas or slashes that break the STEP parameter list. The field is a string and should be quoted, in an ISO 8601-style time stamp. I will format it with an explicit pattern of year-month-day, 'T', hours, minutes and seconds. That way it does not depend on the thread culture set just before the header. The entities #2 through #5, the person, organization, person-and-organization and application, are written without a trailing semicolon. Every other entity line has one, so a parser will run them together. Those simply need the terminator.

The IFCRELCONTAINEDINSPATIALSTRUCTURE list in the element branch writes "#(19 + (i+1)*54)," for i from 0 to Count−1. That already reaches 19 + 54*Count. The closing write then emits 19 + 54*Count again, so the last proxy is listed twice. Stopping the loop one short, at Count−1, leaves the closing write to supply the final reference exactly once. The cylinder branch has the same duplication. It writes 19 + (j+1)*54 for every cylinder, and the closing write, which I still want to look over, adds the last one again. I will instead write the previous cylinder's proxy, 19 + 54*j, only when j is above zero. Then cylinders 1 through N−1 come from the loop and the last comes from the closing write. That mirrors the element branch. Using the same scheme in both branches is easier to audit than special-casing the last element differently in each.

The cylinder geometry loop runs to f.CylinderSet.Count − 1, so each set drops its last cylinder. Yet the reference list counts every cylinder, so the relationship points at entity numbers that are never written. The geometry loop has to cover the full Count. With 54 entities per cylinder, the numbering then lines up with the references.

The up vector for the camera is currently the vector from the camera to the model centre with its Z component negated. That is not orthogonal to the look direction in general, and it degenerates when the camera is level with the centre. I will derive it from the camera angles _CamXAngle and _CamYAngle instead: (−sin Y·cos X, −sin Y·sin X, cos Y). This probably matches how the look direction is built from the same angles, making it perpendicular and tilting toward +Z. I need to confirm that the position code uses the same angle convention. Normalizing stays.

For tests, I would export twice to the same path and check that the IFC file contains exactly one header and the CSV has no duplicate rows. I would also check that every entity line ends in a semicolon, and that FILE_NAME's second argument is quoted and matches the pattern. In the containment list, each referenced id should appear once and exist in the file. For cylinders, the entity count should equal 54 per cylinder across all sets. For the camera, the up vector's dot product with the view direction should be near zero across a range of angles.